In the Localytics event logging helper, the local dictionary is named with a misspelling, "localTics", which makes the code read as if it meant something other than Localytics. It should be spelled correctly so the code is easier to read and search, with no change in behavior.

LogLocalyticsEvent builds a new dictionary called localTicsParameters. It loops over the incoming parameters, swaps each key for its full form from GameEvents.Parameters.ParametersFullForms when one exists, and adds the pair only when that key is not already present. The name "localTics" is a misspelling of the service the method is named after. Someone searching for "localytics" will miss it. It fits with the other unclear names being cleaned up in this pass, such as text becoming roomName and IsDisplayingSameRequest becoming shouldShowRequest.

I am renaming it to localyticsParameters at every use: the declaration, the ContainsKey check and the Add. The variable is local, so nothing outside the method refers to it. Where the dictionary is used after the loop, probably when it is passed to the Localytics call, needs the same rename or the method will not compile. Behavior must not change: keys are still mapped to full forms, and the first value still wins on a duplicate key. A test should check that duplicate full-form keys keep only the first value.